This reward popup in the UI.GetLivesUI namespace no longer compiles. RewardHelper.ApplyReward now takes the whole game session instead of only its game data, and the file still passes GameSession.GameData. Claiming the reward after the animation has to grant it and save progress as it did before. The file also carries using directives that are no longer needed.

When the animation finishes, OnAnimationComplete calls RewardHelper.ApplyReward with GameSession.PlayerProgress, GameSession.GameData and a new Reward built from _data.RewardType, _data.RewardId and a count of 1. It then saves player progress and closes the window. The helper's signature has probably moved to taking the session itself, likely so rewards can reach dispatchers or other managers and not just the data. The simplest fix is to pass GameSession in place of GameData. I won't add a new overload or an adapter, because that would leave two ways to apply rewards. The Reward construction, the save and the Close stay exactly as they are.

While I'm here, I'm dropping the usings for UI.RatingWindowUI, UI.BuyLivesUI, UI.FreeLivesUI and UI.StartBoosterUI, which this file appears not to need. Other callers of ApplyReward still need a look. A test should check that the reward of type and id from _data, with count 1, lands in player progress and is saved before the window closes.